Several service addresses are fixed in the code that wires up the CCS services and e-mail at start-up. When the CCS test flag is on, the test addresses for token, device registration, CCMS REST and REST are literals. Outside test mode, whatever the CCS client library ships with is used. The SendGrid address is also a literal. Moving to another host therefore needs a rebuild. These addresses, both live and test, should come from application settings so they can be changed per installation without a new build. Out of the box, behaviour should stay the same as today.

Right now the Bootstrap routine builds the CCS configuration with the login details and leaves the URL catalog as the client library constructs it. It changes the catalog only when `My.Settings.KM_CCS_IsTestEnvironment` is set. In that case it assigns a hardcoded SOAP address and four more hardcoded addresses, for access token, device registration, CCMS REST and REST. It also sets process mode "R" and the sample client id. Further down, both SendGrid registrations put a literal URL into the "SendGrid:Url" entry of their secret dictionaries. One is the option-7 API key path and the other is the always-registered KM entry. Any change of host means a code change and a new release.

I plan to add settings for the four live CCS endpoints and read them into `config.UrlCatalog` straight after the config is built. Inside the test branch I replace the four literals with matching `KM_CCS_Test...` settings. Both SendGrid dictionaries read `KM_SendGridUrl`. Assigning the live values unconditionally, rather than only in an else branch, keeps the logic simple: live comes from settings, and test then overrides it. The test branch's SOAP address and its process mode and client id stay as they are, since only the four REST-style endpoints need to be configurable. That does make the "swaps all five endpoints" comment slightly less true in spirit, because only four of the five come from settings. It is worth rewording. I am also bringing in an `Imports EVNEFEN.clsCentreDetails` line, which is probably for the later e-mail setup code.

The settings defaults must match what runs today. The test defaults take the old literals, and the SendGrid default takes the old URL. The live defaults need care. Today live mode uses the library's built-in catalog values, so the new live settings have to default to exactly those, or existing installations will start calling different hosts. I still need to check what the library constructs. An empty or malformed setting now makes `New Uri` throw at start-up rather than failing later. That is acceptable, but it is worth knowing.

The CCS activation form builds its own service and repeats the same test-flag pattern for access token, device registration and REST, with no CCMS endpoint. It needs the same treatment: live values from settings first, then test overrides from settings, and a comment saying the catalog keeps the settings' addresses. Otherwise activation and normal running would talk to different hosts. Other places that hardcode these addresses probably need a search too.

Tests should pin down three things. With the test flag off, the catalog's four endpoints equal the live settings. With it on, they equal the test settings, and SOAP, process mode and client id are unchanged. And `RegisterEmailServices` passes the configured SendGrid URL to both SendGrid service registrations. A further check that each default setting equals the previous literal or library value would guard against silent host changes.